Two assertions in AddFileTests are weaker or clumsier than they should be. One checks that the saved history merely contains the text "b.mkv" rather than holding the expected entries. The other filters the list by hand before asserting there is a single item. Both should state their intent directly.

After the add flow, the test checks that historyPlayList.videoList has two items, then checks that the serialized History string contains "b.mkv". A substring match proves little. It would still pass if the JSON had duplicates or an extra entry, or if the name showed up in some unrelated field. I'll parse History with JsonUtility.FromJson into ValrevioVideoPlayerFileList and assert that its videoList count is 2. That mirrors the in-memory check and confirms what was actually persisted. Checking the exact file name would also work, but the count matches the assertion just above it. I'm assuming History is valid JSON of that type, which I still need to confirm.

In the SD card test, Assert.Single runs on a Where over allValrevioFileManagerList. xUnit's Assert.Single has an overload that takes a predicate, and it gives a clearer failure message. I'll use that overload with the same activeSelf condition.